Every component class in MicControl carries its own private copy of the "is this controllable / is this locked" guard. Some have the client-ID variant and some only the plain locked check. A few inline the same throw statements directly in SetPosition, GetPosition or ApplyParameters. The copies have drifted, and any fix to the error codes or messages must be repeated in each place. I want one shared guard that all components use, with identical NotControllable, Locked and WrongLockingID behaviour everywhere. Existing public methods must keep throwing exactly the same exceptions they throw today.

In this stabilizer component, the public commands StabilizePeriodically, SetPeriod, StabilizeNow, InitStabilizerPosition and SetExclusiveMode all call a private CheckWritable(null). That method first calls CheckControllable, which tests m_Accessibility for MTBAccessibility.Controllable. It then throws Locked when no client ID is given and m_IsLocked is set. With a client ID, it throws WrongLockingID when IsLockedForOtherClient says another client holds the lock. The sibling focus-stabilizer class has the same two private methods verbatim. Other classes have a narrower CheckWritable() that only checks m_IsLocked, and some methods inline the throws.

I'll move both guards into the shared base class. That class already holds m_Accessibility, m_IsLocked and the locking/monitoring region, and the methods go there as protected internal. CheckWritable takes an optional clientID defaulting to null, so a bare call matches the old null path and the narrower no-argument variants exactly. A per-class helper or an extension method would keep the duplication or lose access to the fields. Protected internal also lets the dialog/popup helper reach the guards through m_OwnerMicroscopeManager, instead of its own copies that read the public Accessibility and IsLocked.

Here I drop the private pair and change each call from CheckWritable(null) to CheckWritable(). The inlined SetPosition/ApplyParameters checks used IsLocked rather than m_IsLocked, so I still need to confirm those two agree. Any remaining private CheckControllable/CheckWritable in subclasses would hide the base versions, so I'll search for leftovers. Tests should cover three cases per entry point: a non-controllable component throws NotControllable, a locked one throws Locked, and an unlocked, controllable component proceeds to the command.